When processing one place throws an exception, the scanner keeps retrying that same place on every following chunk, so a single bad place can stall the scan forever. A failing place should be abandoned so the scanner moves on to query the next one.

Today ProcessChunk invokes the active sub-task inside a try block, and the catch only traces the exception through MHStackTrace.Instance.Trace. Because activeSubTask is not touched on failure, the same step runs again on the next chunk. For most steps that retry is fine. For ProcessPlace it is not, because a place that throws will most likely throw again every time. The scan then spins on that place and never reaches the rest.

The fix stays in the catch block. If the active sub-task was ProcessPlace, I set activeSubTask to QueryPlace, so the next chunk fetches the next place. Other steps keep the current retry behaviour. I compare against a delegate built from ProcessPlace, which relies on delegate equality by method and target. I also update the comment at the top of the method to describe the new rule.

A test should pin two things. First, a place whose processing throws is skipped, and the following place still gets processed. Second, a throwing non-place step is still retried on the next chunk.